The date-conversion helpers in the script runtime are cluttered with explicit casts the compiler already performs implicitly: widening int to long before multiplying by a tick constant, and int to double on return. They make the arithmetic harder to read. Clean them up so the code reads plainly, with every conversion result exactly as it is today.

Today `UnixSecondsToTicks` and its DateTime twin compute `Convert.EpochTicks + (long)timevalue * Convert.TicksPerSecond`. The day-count helper does the same with `(long)date * num`, where `num` is a local long holding the ticks in one day. `DateToDouble` wraps an int result in `(double)`. Each of these casts is a widening conversion that C# inserts anyway. An int multiplied by a long is computed in long, and an int returned from a double-typed method is promoted. So I can drop them without changing results. The same cleanup is happening across the related date and order code, so this keeps the file consistent.

The one place that needs care is overflow. The multiplication stays 64-bit only if the other operand is a long. For `num` that is certain. For `Convert.TicksPerSecond` I still need to check that it is declared as long. If it were an int, the product would wrap for large second counts. I also want `timevalue` in the first method to be an integral type. A double there would change truncation or stop the `DateTime` constructor from compiling. Tests should pin down that 86400 seconds gives 1970-01-02 and that `int.MaxValue` and negative second counts match the previous tick values. They should also check that `DateToDouble` returns the same numbers as before.